The header-registration code in this control is hard to follow. Its locals have names like num, num2, control, control2, control3, obj and obj1, and several methods build an element and then copy it into a second variable before using it. Nobody can tell at a glance what each variable holds. Please give these variables names that say what they are, such as the script counter, the stylesheet counter, the child being checked or the element being built, and drop the redundant aliases. Nothing should change in what is emitted into the page head or how session ids are kept.

Today the code that fills the page header reads poorly. The script-registration block counts generated ids with a local called num, resets it between the library and user prefixes, and does the same for stylesheets with num2. AddScriptToHeader loops with control2, builds an HtmlGenericControl named control, assigns it to control3 and then works only with control3. GenerateScriptTag, AddIncludeLinkToHeader and AddCssLinkToHeader follow the same pattern: they declare two variables, build into one, alias it to the other, and return or insert the alias. The view-state helpers read ViewState["SessionID"] into obj or obj1. None of these names tells a reader what the value means.

Nothing here is broken in behaviour. The problem is that the names hide intent, and the extra aliases make it look as if two distinct objects exist when there is only one. That confusion matters in this code because the comments describe subtle ordering. Stylesheets are inserted at index 0, so the last one added comes first, and the counters are reset per id prefix so the ids come out as AQB_NET_script_lib0, AQB_NET_script_lib1 and AQB_NET_script_usr0. A reader has to track which counter feeds which prefix, and "num2" gives no help.

My plan is a strict rename with alias removal. num becomes scriptIndex and num2 becomes cssIndex, and the resets stay exactly where they are. Loop variables over header.Controls become child. The built elements become scriptElement, script, includeLink and cssLink, each declared once and used directly. In the method that inserts before a sibling, the container becomes parent, since it is control.Parent ?? control. The LiteralControl cast in ControlExist becomes lit. In UpdateViewState and LoadViewState the stored value becomes savedSessionID, and in the property getter it becomes value. I could also restructure things, for example fold the duplicated "already present" loops into ControlExist or replace the counters with literal ids. That would change the search semantics, since ControlExist also inspects literal text, or it would make future additions error-prone. So I keep each method's logic intact and only change names.

The edge cases to watch are all about preserving evaluation order. Each id expression uses a post-increment, so each call still gets the current value before the bump. The reset to zero between prefixes has to stay on the renamed variable. The conditional jQuery UI stylesheet still takes the next cssIndex. Folding control into control3 is safe because it was a plain reference copy with no intervening work. The same holds for GenerateScriptTag, AddIncludeLinkToHeader and AddCssLinkToHeader. The try/catch blocks that swallow failed insertions stay as they are. So does the ordering of Attributes.Add calls, which can affect how attributes render.

The sibling controls in this namespace carry the same kind of generic names, such as DirectoryJs and DirectoryCss locals that shadow properties in spirit, htmlGenericControl in the tree view renderer, and obj2 and version1 in the base control. They probably deserve the same treatment in the same pass so the naming style is consistent across the controls, but each needs its own check that only names change. No public members are renamed, so no callers outside these classes need edits.

For verification, a test should render the control into a page with a header and pin down the emitted ids and their order. With minified versions it should see script ids lib0 and lib1 only when LoadJQuery is set, usr0 for the versioned user script, css usr0 through usr3 and css lib0 and lib1, plus lib2 when jQuery is loaded. The stylesheets should come out in reversed insertion order at the top of the head. A second check should confirm that registering twice does not duplicate elements, and that the SessionID view-state round trip still restores the stored id on postback.